API success checks throughout the client compare the response code against the bare literal 1. That makes the intent hard to read, and the meaning of success is scattered across the login, QR-login, phone-binding and resource-listing views. Terse local names such as the cached browser field `_b` add to the problem. The goal is a readability cleanup: success checks that say what they mean, and clearer names for these fields and locals. Login, QR login, phone binding and resource loading must behave exactly as they do today.

In the login view model, the password login, the validation-code login, the QR-login message handler and the phone-binding command all test `result.Code == 1` to decide success. On success they close `mWindow`, clear `BindingMode`, or continue with the union-id check. On failure the QR path shows `result.Message` and re-navigates the cached browser held in `_b`. The literal 1 carries no meaning on its face. The resource list views use the same literal, while the favourites view calls `IsOK()` instead, so the convention is split.

I'll compare against `(int)StatusCode.OK` so each check names what it tests. I still need to confirm that the enum's OK member is exactly 1; otherwise every success branch flips. I'm not switching these call sites to `IsOK()`. It is only seen here on the favourites result, and I haven't checked that it exists on the plain `Result` returned by `Login` and `LoginResolution`, or on `Result<NullData>` from `BindPhone`. An explicit comparison keeps the logic identical.

Renaming `_b` to `_browser` touches its declaration, the assignment in `showAndNavigate`, and the null check and re-navigation in the failure branch. All of them need to change together. The same tidying applies to locals elsewhere: `articalTitle`, `assetsf`, `sor` and a redundant `tmp`. A test should pin that a response with code 1 still closes the window and that any other code still shows the message and re-navigates only when a browser was captured.